Loading a cycle file from a stream with no application object fails before the file is even read. The summary text of a loaded file can also throw when the selected cycle can't be fetched. Both should work, so files can be loaded and described without a host application.

The stream constructor assigns iApp and then reads iObj through iApp[SectionCode.Result_Analysis] before it calls InitFromFile. When pIApp is null, that indexer call throws, so a caller without an application can never load a file. A comment in the matching class says InitFromFile assigns both fields again anyway. So I only need to skip the early lookup when iApp is null. I don't want to reorder the constructor, because the comment here warns that iObj must be set before any Cycle is built. Whether Cycle constructors cope with a null iObj still needs a look.

In ToString, selectedIndex is clamped to CycleCount - 1. With zero cycles that gives -1, and the indexer is then called three times with it. I'll fetch the cycle once through _getCycleSafe and read StartTime from that. I still have to confirm what _getCycleSafe returns for an out-of-range index, so that cycle.StartTime can't fail. The device class has the same two spots and needs the same fix. Tests should cover a null-application stream load and ToString on an empty or over-range selection.